The support bundle export in SupportDiagnostics is hard to read. The counter that numbers each session log in the archive is called `entry`, which suggests an archive entry rather than a count of log files. The line reader is named `text_reader` in snake case, which is out of step with the C# style used elsewhere. Tidy these names so the code states its intent. Bundle output must stay exactly the same.

Right now the bundle builder keeps `entry` and `skipped` counters. `entry` is incremented only when a session log actually gets written as `logs/session-NN.jsonl`, and its final value goes into `logFileCount` in bundle-manifest.json. Logs that end up with no text bump `skipped` and `continue` first, so the counter really means "log files written," not "archive entries." The archive also holds other entries, such as the manifest written through WriteEntry, so calling it `entry` misleads anyone comparing it with the total entry count. I'll rename it `logFiles`, which lines up with the manifest field it feeds. The `text_reader` StringReader goes to plain `reader`. It doesn't clash with `text` or `writer` in that scope. I'll check that nothing else in the enclosing method already uses `reader` as a local.

Behaviour must not change. The pre-increment keeps numbering at 01 with D2 formatting, and the 32768-character line limit, JSON parsing with MaxDepth 32, and skip counting stay as they are. Nothing outside the method can see these locals, so no other code needs edits. The existing bundle tests should still pass as they are. The things to pin are the session entry names and that `logFileCount` matches the number of written session files when some logs are skipped.